The three-point arc jig leaves its transaction open and the jig undisposed when arc creation throws, for example when the three picked points are collinear. The document stays modifiable after the command fails. Failures should propagate cleanly, with no open transaction, no new curve, and the jig always disposed.

Right now, after the points are picked, the command constructs a Transaction, starts it, calls Arc.Create(start, end, mid), adds a detail curve to the active view, commits, and only then disposes m_Jig. If Arc.Create throws (collinear points make it raise a Revit ArgumentException), nothing after that call runs. The transaction is never committed or disposed, so the document stays modifiable, and m_Jig is never disposed either. I don't want to catch the exception or turn it into a Result.Failed here. Letting it propagate is fine. The job is cleanup: a using block on the Transaction rolls back an uncommitted transaction when it is disposed, and an outer try/finally guarantees m_Jig.Dispose() runs on both the success and failure paths.

The test should feed three collinear points to Jig3PtArc and assert several things: that some ArgumentException from Revit escapes, that Document.IsModifiable is false afterward, and that no new curves were created. The normal path still commits and returns Result.Succeeded.